When I Alt-drag a navigator item onto another to copy it, any text I have just typed into the editor for the item on screen is lost. The copy, and the item itself, get the text as it was before my edit, because the editor is cleared and refilled before my changes are kept. The saved project can also end up with a node record that has no caption. Copying by drag should carry over exactly what the editor shows at that moment, for both the original and the copy, and leave no half-empty records in the project.

The drop handler in RibbonForm handles the Copy effect by building a new Node from the target node and attaching a copy of the dragged node. Adding that node fires NodeAdded, which stores the copy and clears the editor. Nothing saves the currently selected node before that, so whatever the user typed for it since the last save never reaches the data. The copy then takes the stale text, the original loses the edit when the editor reloads, and the project probably gets a row whose caption was never filled in. The move branch doesn't run into this, but the copy branch does.

My plan for the copy branch is to call SaveNode on Navigator1.SelectedNode and set _nodeChanged to True before the copy node is created. I could instead save inside NodeAdded, but that handler runs for every kind of node addition, and some of those have nothing to do with the editor's state. Putting the save where the copy starts keeps the rule plain: before the editor is cleared for a copy, the shown item's edits are kept. Setting _nodeChanged also makes sure the later save treats the item as changed and doesn't skip it.

The test change matters as much as the fix. DraggedTextMakesItemsAndDraggedItemsMoveOrCopy currently fakes the Alt copy. It builds a DragEventArgs with key state 1 Or 32 and invokes OnDragEnter and OnDragDrop on the navigator through reflection, because the doc comment says Mono reports no keys during a drag. That path skips the real drop into RibbonForm's handling in the way a user hits it, and it never types anything first, so the lost-edit bug can't show up. I want a real mouse drag with Alt held. I'll extend the private Drag helper with an optional key, given as xdotool's key name. It sends keydown before mousedown and keyup after mouseup, and callers that pass no key behave as before. I still need to check that the Alt state really reaches the drop effect through the real drag under Mono. If it doesn't, the test won't produce a copy and will fail visibly rather than pass silently.

The test then selects Item1, puts the caret at the start of ContentBox and inserts "Typed: ". Then it Alt-drags from row 4 of Section2 to row 0. Section2's rows at that point are Item3, Child, Item2, Item2a, Item1, so the drag goes from Item1 onto Item3. A comment will record that row order, since the indices are otherwise opaque.

The test should pin down three things. Right after the drop, the editor still shows "Typed: Text of Item1". After saving, both Item1 entries read "Typed: Text of Item1" while the outline stays unchanged. And the saved project's NodeDataTable has no rows where Caption IS NULL. The doc comment gets reworded to say the Alt drag copies the shown item with its freshly typed text.